The camera-follow script keeps the position it is easing toward in a field called `v3`. That name says nothing about what the value is, which makes the follow logic and the hero-change handler harder to read. I want the field renamed so it clearly reads as the camera's target position, in the same naming style as the rest of the script. Camera behaviour must not change.

In both scene branches of the update, the script copies `transform.position` into `v3`. It sets `v3.x` to the target's x minus 3.3, and in the Zhucheng branch also copies the target's z. It then lerps the camera toward `v3` with a factor of 0.3. `OnChangeHero` also writes the new hero's z into `v3`. The value is always "where the camera is heading", but `v3` only says it is a Vector3. I'll rename it to `mubiaoPos`, meaning target position. That matches the pinyin naming the code already uses, such as `xuanzehero` and `Zhucheng`. An English name would read oddly next to those.

The field is private, so the rename stays inside this class. I still need to change every use: the declaration, both update branches and `OnChangeHero`. The comment in `OnChangeHero` names the field, so it has to say `mubiaoPos` too, or it will describe a field that no longer exists. That comment says the stored z is overwritten by the next update. Whether that is right is a separate question from this rename, so I'm leaving the logic alone and only keeping the comment accurate. No behaviour test is needed beyond the project compiling. A quick play check should show the camera still follows with the same 3.3 offset and 0.3 easing in both scene types.